Text log monitoring and consolidation fail as soon as they run against a log template. The service expects the template itself to be the text log settings. The settings actually sit inside the template, as the kind-specific model next to the log type. Text log templates should read their configured files and masks, including files in folders below the configured directory, and go on from where the last read stopped.

Right now `ExecuteAsync` casts `this.tm`, the `BaseTemplateLogCollectionModel`, through object to `TTextLogBaseModel`. The template type carries `LogType` and a `TypeModel`. The text log settings, such as `TextLogMonitorModel` or `TextLogConsolidationModel`, both `FileSystemBaseModel<...>`, live in `TypeModel` and not in the template. So this cast throws `InvalidCastException` for every real template, which the existing comment already warns about. The fix is to cast `tm.TypeModel` instead. Making each template class also inherit the text log model is not possible, because they already derive from `BaseTemplateTypeModel`. The settings are meant to be held, not inherited.

I'm also making the class partial. A second file can then hold the directory walking, reading subfolders and keeping each file's last result per template id and file name. It resolves the item model through the same `tm.TypeModel` cast, so both places have to agree. The class summary still says the collection model itself must be a `TTextLogBaseModel`. I should reword it to say the template's `TypeModel` must be one.

Edge cases: a null `TypeModel` casts to null and probably fails later with a null reference. A `TypeModel` of another kind, such as an event log model, still throws `InvalidCastException`. Tests should pin down three things: a template whose `TypeModel` is a text log model runs without a cast failure and yields its items, a mismatched `TypeModel` still throws, and files in subfolders are read.